Datum face extraction walks outward from the datum face and stops at the floor, which collects the wrong region of the electrode. It should instead gather every face reachable from the floor without crossing the datum. Extraction should also require both faces, rather than quietly running without a floor.

GetDatumFaces today seeds selectList with the datum and, if present, the floor tag. It calls GetDatumFace starting from DatumPlan.NxTag with the floor as the stop face. A missing FloorPlan becomes Tag.Null and the walk runs unbounded. The result is the faces reached from the datum without passing the floor, which is the wrong side of the part. What is wanted is the faces reached from the floor, bounded by the datum. So I swap the roles: start at FloorPlan.NxTag and pass DatumPlan.NxTag as the stop face. I keep both tags seeded in selectList, datum first and floor second, so DatumFaces keeps the same leading order. The comment needs rewording to match.

Because the floor is now the start point, a null FloorPlan cannot be tolerated, so I return early when either plan is null. That drops the optional floorTag path. The similar GetDatumFace call in the other file gets the same swap so both paths agree. A test should pin down that, for a given model, DatumFaces starts with datum then floor, then holds only faces on the floor side of the datum. It should also check that a missing floor yields nothing.